The launcher is supposed to refuse to start when a required game file such as Textures\Hud\SetGame1.tga is missing. Today a leftover copy under another name, like SetGame1.tga.bak, counts as the file being present, so the launcher starts anyway. It should show the error and close.

The presence check loops over arFiles and lowercases each full path. It then asks whether that path contains the requested name, also lowercased. That is a substring test, so "a.txt" matches "data.txt". By the same rule, "SetGame1.tga" matches ".../SetGame1.tga.bak", and a renamed or backed-up copy hides the missing file. I'll compare Path.GetFileName(soloFile) with strFilename for equality and keep it case-insensitive. I'm not doing an EndsWith check on the path. That would still match a file like "xSetGame1.tga", and comparing the file's own name says exactly what is meant. I'll update the comment to say the opposite of what it says now.

For the test, StartWithoutARequiredFileShowsAnErrorAndCloses becomes a theory with a flag. When the flag is true, the test first copies SetGame1.tga to SetGame1.tga.bak and then deletes the original. Both cases must still close the launcher. That pins down that a lookalike name no longer counts as present.